The range filters on the shop-collection form (sales, promotion commission, logistics, service and description scores) stick between runs. If I fill a pair of boxes, collect, then empty them and collect again, the old range is still applied. Each run should use only the ranges that are filled in at that moment. The form should also build and call the Pinduoduo API without depending on the separate helper class it uses now.

Before checking the boxes, the start handler only assigns TotalXl, TuiGuangyongjin, Wuliupingfen, Fuwupingfen and Miaoshupingfen when both boxes of a pair are non-empty. It never resets them. Because these are fields, a range set in one run stays for the next run even after the user clears the boxes, and GetData keeps filtering shops with it. The fix is to reset all five to an empty string just before the checks, so an empty field keeps its existing meaning of "no filter". I prefer this to adding an else branch for each pair: it is one line and covers any pair added later. I will update the comment above it to say the previous run's filters are cleared first.

The API call goes through PddHelper.common_api_pddByToken, pulled in by the TianMaoTaoBao_WholePage.common using. I will call the form's own common_api_pddByToken instead and drop that using. GlobalParams.token still resolves through TianMaoTaoBao_WholePage, and I still need to check that the local method has the same signature. The delegate local ss in GetData becomes ss4, probably to avoid a clash with another ss in the same method. A test should run a collection with one range set, then run again with it cleared, and check that the second run does not filter.